A few parameter names in our UI view classes are misspelled: "adAvalible" in the timer view's UpdateView and "presitgePointPower" in SetPrestigeReward. They show up in IntelliSense and docs and make the code look careless. Please correct the spelling without changing any behavior.

In the timer view, UpdateView takes a bool named adAvalible and passes it straight to the effect animator's "isAvailable" parameter. In the prestige view, SetPrestigeReward takes presitgePointPower and uses it as the third argument to string.Format. Both are plain spelling mistakes. I'm renaming the parameters to adAvailable and prestigePointPower and updating their single use in each method body. The animator parameter string "isAvailable" already reads correctly and stays the same, and so do the method names and signatures apart from the parameter names.

Because C# allows named arguments, a caller that writes adAvalible: or presitgePointPower: would stop compiling. I still need to search the project for named-argument uses and fix any I find. Positional callers are unaffected. A test is hardly needed, but a quick check that the animator still gets isAvailable and the prestige text still formats both values would confirm nothing shifted.